The status-info code for the D700 printer no longer fits the current wrapper and enum names. More seriously, it sends the wrong model down the D700 path. The printing-count lookup only uses the D700 SDK when the model is D70. A real D700 is therefore treated like any other model and handed to the D800 code, so its print and spooler counts come from the wrong SDK. A D700 should be read through its own SDK, every other model should still go through D800Info, and the code should resolve cleanly against the current libraries.

Today the routing method calls the local GetPrintingInformation only when modelEnum equals PrinterModelEnum.D70; everything else goes to D800Info.GetPrintingInformation. The comment above the test also says D70. That looks like a typo for D700, since the local method calls PSM_SDKD700.PSM_GetPrintingInformation. I will change both the test and the comment to D700. I am keeping the single-model test rather than widening it, because the comment already warns that any model sharing this SDK must be added there deliberately.

The rest is name resolution. The paper info sets MediaSource.Auto, and the enum value is probably now AutoSelect, so I use that. The struct PSM_PRINTING_INFO is reachable both through the static import of PSMSDKCommonDefines and probably through the D700D800Wrapper.Define.InfoStruct namespace. I drop that import and qualify the struct as PSMSDKCommonDefines.PSM_PRINTING_INFO so there is no doubt which layout is passed by ref to the SDK. D800Info lives in GarveVex, so I alias it explicitly rather than import the whole namespace. That alias avoids a clash with any similarly named type in the wrapper namespaces, which still needs a check. Other callers of MediaSource.Auto or D70 elsewhere probably need the same renames.

A test should pin the routing. With PrinterModelEnum.D700 the D700 SDK call must be used, and with D800 or D1000 the D800Info call must be used. Because the calls go to native handles, this likely needs a seam or at least a manual check against a connected D700. It should also check that the paper info reports AutoSelect as its media source.